The grade-capture tests for the Brasatro form carry their own way of simulating a user: they click a grid cell and type keys by sending raw window messages through reflection on Control.WndProc, and they find the focused control themselves. This duplicates what a shared keyboard and mouse simulation for the test suite should provide, and it drifts from how other tests drive forms. The capture helper should click the cell, type the value and press the final key the same way every other test does, so that keyboard behaviour is simulated in one place and is maintained there.

Right now Capturar works out the cell's display rectangle and packs its centre into an lparam. It sends WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) through the Mensaje helper, which calls the non-public WndProc by reflection. Then, for each character of the value plus a trailing ChrW(0) that stands for the final key, it uses Enfocado to find the focused control. It offers a WM_KEYDOWN to PreProcessMessage, and if that does not consume the key it sends WM_KEYDOWN and, for real characters, WM_CHAR, calling Application.DoEvents after each. The doc comment explains why: a modal form's message loop pre-processes keys, and Mono's DoEvents does not. All of that is a private copy of keyboard plumbing.

I want Capturar to be three calls: Clic on the grid at row ren and the column's Name, Teclear the value into the grid, and Pulsar the key, which defaults to Keys.Enter. Clic, Teclear and Pulsar have to exist in the shared test support, probably a module named Teclado going by the new summary, and they must keep the behaviour this file relied on. That means routing each key to whichever control holds focus, which after the click is probably the editing control and not the grid. It also means going through PreProcessMessage first, so the form's ProcessCmdKey and the grid's own key handling still run, and then delivering the leftover WM_KEYDOWN and WM_CHAR. I still need to check that those helpers follow focus rather than posting to the dgv argument directly. The '.' to OemPeriod mapping also has to carry over, because decimal grades depend on it. Clic takes a column name, so I pass dgv.Columns(col).Name rather than the index.

Once Mensaje and Enfocado are gone from this module, nothing else here should call them, but I will search the file to be sure. The BindingFlags import may go unused. The existing capture tests then pin the behaviour: typing a grade with a decimal point and pressing Enter, or another key such as Tab, must commit the value and move on exactly as before.